The time log records the wrong sizes for selected ports. Each port's size is looked up by its position in the connection list, not by its own port entry. So when the two numberings differ, a port can be read with another port's width and its logged value comes out truncated or wrong. Every selected port should be logged with its own size and its full, correct value.

Right now the time log connects to the selected ports and passes the resulting handle indices straight to IoGetSizeInfo. But IoGetSizeInfo takes a port entry index. An existing comment already admits the two only match when they happen to number ports the same way. If a one-byte port's entry index coincides with a handle for a four-byte port, that port is read with one byte, and a value like 1 << 24 is lost. My fix looks up each selected port's entry by matching IoGetNameInfo(entry) against ioPortSel[i] across IoGetNumEntries, then takes the size from that entry. It is a linear scan per port, but port counts are small. I could keep a name-to-entry map instead, but that is not worth it. If a selected name has no entry, no size is added, which probably needs a look later.

The test should force the mismatch on purpose. It writes 1 << 24 to a value port and creates a one-byte port. Then it selects the value port enough times that one of its connections, numbered from 0, carries the tiny port's entry index. It logs briefly and checks that there is one line per selection and that every line ends with "Value: 16777216".